When the ground unit's state controller has no current state, it starts walking or idling but then keeps running the state-specific checks in the same update, acting on a state that has only just begun. A freshly started state should get its first update on the next call instead. The doc comment on the island-jump check also gives a wrong example and should match the actual condition.

Right now, when `currentState` is null, the update calls `StartWalkOrIdle()` and then falls straight into the `currentState is GroundPatrolWalkState` check and whatever follows. `StartWalkOrIdle` probably sets `currentState`, so the new state gets handled in the same call that created it. That can trigger an immediate transition or double handling before the state has had a tick of its own. Returning right after starting it is the smallest fix. I could turn the later checks into an else branch instead, but an early return keeps the existing structure. If `StartWalkOrIdle` ever leaves the state null, the return just means it tries again on the next update.

The summary on `StartJampBetweenTheIslands` is also wrong. Its example, 5+1 = 6 = 6-1, doesn't hold, and the relation it writes out, boss + 1 equal to target − 1, puts the two indices two apart with one sector between them, not neighbouring. I'll reword it to "one sector apart", use boss 5 and target 7, and keep the note about `NormalizeIndex` wrapping. A test should check that the first update from a null state starts a state without running any state-specific logic, and that the jump check accepts indices 5 and 7.